Exporting a template fails when the template's long name contains an apostrophe, for example a name like "Client's Portfolio". The generated update statement breaks and the export does not complete. The same breakage happens if the scheme code alias passed in contains a quote character. Other text fields in this export, such as the prefix and the alternate remark, already handle apostrophes correctly. Template long names and scheme aliases should export cleanly whatever punctuation they contain, so users are not forced to rename templates just to get them exported.

The export builds its SQL update by string concatenation, appending most columns as a quoted literal taken from the data row. Several free-text columns, including Template_Prefix, Alternate_Remark, NP_Prefix and TM_AppUserName, already go through Core_String.gFixSQLString before being put between single quotes. Template_Longname does not. It is appended with a plain ToString(), so an apostrophe in the name ends the literal early and the statement becomes malformed. The TM_Scheme_Code subselect has the same issue: _sSchemeCode is placed straight into the Scheme_Alias comparison inside quotes.

The fix that fits this code is to route both values through Core_String.gFixSQLString, as the neighbouring fields already do. Moving the whole builder to parameterised commands would be the bigger change. It would touch every column and the way the statement is run, so for now I am staying consistent with the existing pattern and covering the two spots that were missed. Other columns such as Template_Asset_Class, Display_YN, Hold_Fund_Share and Visual are still appended raw. They are probably codes or flags, but their contents still need a look. Any other statements in the file built the same way should get the same review.

A test should export a template whose Template_Longname contains one or more apostrophes and confirm that the update runs and stores the name unchanged. It should also run with a scheme alias containing a quote and confirm that the subselect resolves without a syntax error. An ordinary name with no quotes should come out exactly as before, which confirms the helper leaves plain text alone.